The Beacon request code passes the tolerance window around in a string called "days", but what it actually holds and sends is a count of hours. The value from the days drop-down is multiplied by 24 before it goes into the POST as the Tolerance field. Anyone reading the request method or its caller is told the wrong unit, which invites mistakes such as someone "fixing" it by removing the conversion. The string and the request method's parameter should be named for the unit they really carry. Behaviour should stay exactly the same.

In the button handler, i_Tolerance_Days is read from the drop-down, multiplied by 24, and turned into a string. That string is stored in s_Tolerance_Days, which starts out as "3". It is then passed to MakeBeaconRequest, whose parameter is also named s_Tolerance_Days, and that method escapes it into the "&Tolerance=" part of the POST body. The comment in the handler already says the service takes hours and gives the examples "72" and "168". So the string is in hours from the moment it is built, and only its name says otherwise. That mismatch is what needs fixing.

I will rename the handler's local and the MakeBeaconRequest parameter to s_Tolerance_Hours, and update every use: the declaration, the assignment after the multiply, the call site, and the POST construction. The integer i_Tolerance_Days also holds hours after the multiply. Renaming it or splitting it in two would be tidier, but I am keeping this to the string that crosses the method boundary, because that is where a reader of MakeBeaconRequest gets misled. The initial value "3" is always overwritten before use in the code I have read, so I am leaving it as it is. The parameter is passed positionally and the method is private, so the call site in this handler probably needs no other change. A quick search for other callers is still worthwhile.

Nothing observable should change. The POST body should still contain Tolerance=72 for a 3-day selection and Tolerance=168 for 7 days. The Date field should still be built as the chosen day at 23:59:00Z. A test, or a manual check of the captured request, should pin down that mapping from days to hours in the Tolerance field.